Opening the saved-lists screen for a selected patient freezes the app until the server replies, because the request blocks the main thread. On a slow network the UI, including the loading overlay, hangs. The lists should load while frames keep running.

Right now CaricaListe builds a RestClient for the selected student's lists, adds the content-type, x-app-ted and bearer-token headers, and then calls client.Execute, which blocks. Since this runs on Unity's main thread, no frame renders until the response arrives, so the loading overlay never animates and the app looks frozen. The fix is to make the method async and await client.ExecuteAsync instead. I'm not moving to a coroutine with UnityWebRequest because that would mean rewriting the request setup and response parsing. An awaited call in Unity's synchronization context probably resumes on the main thread, so the button-building code after the await can stay as it is.

Because it becomes async void, any exception after the await goes to the context instead of the caller, so the success and failure branches have to keep hiding the overlay. Two awaits can now overlap if the screen reopens quickly, and that probably needs a check. GestoreSentenceCorrector has the same blocking CaricaListe and gets the same change. A test should confirm that frames advance while the request is pending and that buttons appear once it finishes.